Chart data streams do not round-trip. On read, the last sub-stream's length is wrong whenever the underlying stream holds more than this chart's data. On write, the newly built header sub-stream never reaches the sub-stream count or offset table. Saved files should reload correctly.

When reading, the code collects each sub-stream's start offset and appends a sentinel so the last length is nextOffset minus its own offset. That sentinel is currently the whole stream's length. If the stream carries trailing data, or this block sits inside a larger buffer, the last sub-stream swallows it. The block's own length, _length, is the right bound. I still need to confirm _length is set before this point.

When writing, a c_SOLLETRO is built and its c_THW and c_GBC fields are set. But TCount and the offset loop work only from _subStreams, which never contains it. So the header is silently lost. I'll insert it into the list temporarily, right after the names entry when names exist or at the front when they don't. After the table is written I'll remove the leading entries so the object stays unchanged and later saves don't pile up duplicates. The offsets within that range use RemoveRange(0, 2 or 1), which assumes the names entry is at index 0 and that nothing else removes it. I need to check where it is inserted. A test should write and then read back, both with and without names. It should assert that the sub-stream count and contents match, that _subStreams is the same after saving, and that the last sub-stream's length is correct when trailing bytes follow.